Several TPM response classes copy the same fields verbatim from a sibling response. TPM_MigrateKeyResp and TPM_CMK_ConvertMigrationResp both repeat the OutDataSize/OutData layout of TPM_ConvertMigrationBlobResp. These copies can drift apart, and they make the response definitions noisier than they need to be. The duplication should go, and each response should keep exactly the same wire layout and SHA-1 hashed fields it has today.

Today TPM_MigrateKeyResp and TPM_CMK_ConvertMigrationResp each derive from TPM_ORD_RESP_AUTH1 and declare their own [Sha1] OutDataSize and OutData fields. That is the same shape TPM_ConvertMigrationBlobResp already carries. The only thing that differs between the three classes is the Ordinal set in the constructor. I'll make both classes inherit from TPM_ConvertMigrationBlobResp and keep only their constructors, which overwrite Ordinal after the base constructor runs. The same cleanup applies elsewhere: DAA_Sign onto DAA_Join, NV_ReadValueAuth onto NV_ReadValue, Extend onto PCRRead, and SHA1CompleteExtend onto SHA1Complete. I'm choosing this over a new shared base class because the sibling already has the right shape.

One assumption needs checking. TPM_ConvertMigrationBlobResp must be an AUTH1 response whose fields are exactly OutDataSize then OutData, with the same names and [Sha1] marking. Pack probably orders base-class fields before derived ones, so any extra field in the base would change the parsing. Any code that casts to or pattern-matches these types also still needs a look. A test should parse a sample MigrateKey and CMK_ConvertMigration response and check that OutData, the HMAC digest and Ordinal are all correct.